When the print history lists selected XPS file names, a trailing ", " appears whenever the last entry in the list is not selected. The joined names should read cleanly as "a, b, c", with a separator only between selected names.

The loop in this part of Elp.Config.ELEFile walks every entry in xpsFiles. It appends an entry's XpsFileName only when IsSelected is true. It then adds ", " whenever the index is below Count() - 1, meaning the entry is not last in the list. So if the final entries are unselected, or null, the last selected name still gets a separator and the string ends in a dangling comma. The comment above the loop assumes every entry is selected, which does not hold.

I want the separator to depend on whether a later selected entry exists, checked with Skip(i + 1) and Any(x => x != null && x.IsSelected). That matches the null guard the loop already needs. Trimming a trailing ", " afterwards would be messier, because the length check runs right after each separator and could cut the string at that point. The lookahead makes the loop quadratic, but the lists are small. I will update the comment to describe the new rule. A test should cover selected, unselected and null entries, including an unselected last entry, and expect no trailing separator.